The asset-loaded callback in the plantation code names its loaded Transform `obj`. That generic name hides what the value is: the plot's model, which is either assigned to `plant.model` or unloaded. The parameter should carry a name that says what it holds, so the async callback reads clearly. Behaviour must not change.

The callback passed to `LoadAssetsFromPool` for `pt.resUrl` receives a Transform called `obj`. It looks the plot up again by the uid in `parms[1]`. If the plot is missing or its `resUrl` no longer matches `path`, it unloads the object. If the furniture is not a `FurniturePlant`, it unloads the object and clears `plant.model`. Otherwise it stores the object as `plant.model`, activates it, sets its layer to `LayerUtils.MissionObjection`, and calls `SetPlant` and `LoadPlantEffect`. Calling it `model` fits, because that is exactly what it becomes. This matches the naming cleanup going on in the other panels, where `text`, `flag` and `num` become `label`, `isValid` and `inputNum`.

This is a pure rename within the anonymous delegate's scope, so every use of `obj` inside it has to change. That covers the null check, both `GameAssetsLoader.Unload` calls, the assignment, the `SetActive` call and the layer setting. `model` does not clash with a local in that delegate. `plant.model` is a member access, so it is not ambiguous. Nothing outside the delegate depends on the parameter name, and the delegate signature stays the same. No new test is needed. The behaviour to keep is that a stale plot still unloads, and a valid plot still receives and activates its model.